The loop in BoxColliderAddMesh that builds debug meshes for child colliders uses the generic locals `component` and `component2` for the box and capsule colliders. That makes the code harder to read. Give them names that say which collider each one holds, and keep behaviour identical.

For each child Transform not already in m_colliderObjects, the loop fetches a BoxCollider and a CapsuleCollider with GetComponent. When either is non-null it calls CreateCube or CreateCapsuleCollider, passing that collider's transform and the collider. The locals are named `component` and `component2`, which hides which collider type each one holds. At the call sites you have to scroll back to the declaration to know whether you are looking at the box or the capsule. This is only a naming problem. The logic is fine.

I'll rename them to `boxCollider` and `capsuleCollider`, in the declarations, the null checks and the calls. Both names are local to the loop body, so nothing outside the file needs to change. I'll leave the null checks, the call order and the recursion into children alone. The comment says recursion also happens when a child has no collider. No new test is needed. The existing behaviour should still create one cube or capsule per matching collider at any depth.